The HR form-filling code breaks or fills wrong values in three cases. When the company has no bank account attributes set, building the form throws instead of leaving the IBAN fields (119 and 136) empty. When the report period starts after the employee's start number, the period-from value for fields 121 and 133 goes to the wrong target row, unlike every other field in those blocks. When there are more undersigned representatives than signatory slots, the loop runs past the end of the slot table and throws. The form should still generate in all three cases.

The method fills form fields with AddValue(code, value, row, 0, false). It reads CowerPage.companyAttr.rAccountAttr.Iban directly in three places: field 119, which is written twice, and field 136 inside the undersigned block. When rAccountAttr is null, each of these dereferences throws and the whole form fails. I plan to guard each call inline. When the account attributes exist I pass the Iban, otherwise an empty string. I need the (object) cast so the conditional has one type whatever type Iban has, and probably AddValue takes an object anyway. Leaving the field empty seems better than skipping the call, because the other fields around it are always written.

Fields 121 and 133 take the later of CowerPage.periodFrom and nmbr.Value. Only the periodFrom branch passes -1 as the row argument, while the else branch and the matching 122/134 branches pass 1. That looks like a copy slip: the value lands in a different row depending on which date wins. Passing 1 in both branches makes the field go to the same place every time. I am leaving the 14 line alone, which passes -1 on purpose for the DefDTPType value.

In the signatories loop, j indexes crs, the table of field-code pairs, and quatient = j / 13 + 1 picks the target row. Nothing limits j to crs.Length, so a company with more undersigned people than crs has entries throws an index error. I will stop the loop when j reaches crs.Length. Extra signatories are dropped instead of crashing the form, because there is no field for them to go into. The check goes before quatient is computed and before crs[j] is read. I should also confirm that j still goes up once per item further down the loop.

Tests should cover four things. First, a company with rAccountAttr null produces empty 119 and 136 values and no exception. Second, when periodFrom is greater than nmbr.Value, fields 121 and 133 are written to row 1. Third, a signatory list longer than crs fills every slot and then stops cleanly. Fourth, a list exactly crs.Length long is fully written.